The Save Compass Settings, Encode/Decode Settings File and Load Custom Settings windows, and probably the log windows too, open as free-floating top-level windows rather than inside the main MDI window. They should open as child windows of the main window, like the rest of the application's forms.

Right now the handlers for frmSave, frmConvert and frmCustom check whether the form is already up. If it is, they focus it. If not, they set the wait cursor, call Show(), make mnuWindowsSep2 visible and add an entry to mnuWindows.DropDownItems. Nothing sets the form's MdiParent, so Show() opens each one as an independent top-level window. It can fall behind the main window and does not tile or cascade with the other children. The fix is to set MdiParent = Me before Show() in each branch. It has to come before Show() so the handle is created as an MDI child. Setting it in each form's designer is not an option, because the parent is the mdiMain instance.

The same gap is in the startup code that loads frmLog and frmSettingsLog hidden by calling Show() and then Visible = False. Those need MdiParent set before Show() as well. I still need to check that mdiMain has IsMdiContainer set. A test should open each of these forms and confirm that MdiParent is the main form, that it appears among the MDI children, and that the Windows menu entry is still added.